The shared wagon table controller for consignment note editors no longer builds against the current view and helper APIs. Its capture-view setup passes text box options, in named form, that the consignment view's text box initialiser does not accept. The technical-data fallback looks up rolling-stock brief info through a call the compiler cannot resolve. Its alias usings are also out of line with the rest of the namespace block. I want the controller to compile again with the same field length limits and the same fallback that fills wagon data from the rolling-stock directory. Every wagon editor derives from it.

In SetBaseCaptureView, TableWagonBaseController sets up a group of text boxes on the IConsignmentView. These are the devices count, cargo density, water level, density at 20, ballast, excise EDRPOU and excise number. Each call to InitTextBox uses the named arguments length and enableLatin: true. The rolling-stock fallback calls wagonEdit.Number.GetPSBriefInfo(Profile.NsiStorage.NumPS) as if it were an extension on the wagon number. If that returns non-null, it fills AxesCount from nPS.Axis. It always drops any e-order binding, because there is no service data to match against.

Neither call matches what the project offers now. The view's InitTextBox probably takes the length as a plain positional second argument and has no enableLatin parameter, so the named form fails to bind. GetPSBriefInfo lives on ViewExt in ZalleDor.Controller.Doc.Consignment.DataView. That namespace is not imported here, and I am not certain the method is declared so it can be called with extension syntax. A plain static call, ViewExt.GetPSBriefInfo(wagonEdit.Number, ...), plus the using for that namespace, works in either case. It does not depend on how the method is declared. This is part of a wider clean-up of usings around the consignment editors. Other files get a missing Message alias or lose stale static imports. So I keep this controller to the smallest edit that compiles, and I do not rework the view interface. I also indent the Logic and Message aliases to match the other usings inside the namespace block.

Dropping enableLatin is the part that needs care. The lengths stay exactly 5, 8, 5, 8, 4, 8 and 10, so the limits do not change. What I still need to check is what InitTextBox does about Latin or other input filtering when no such option is passed. Density, water level and the excise fields hold numbers or codes, so they must still accept whatever characters users type today. If the default turns out stricter, the fix belongs in the view, not here.

The other init calls keep their form: InitIntNumberTextBox, InitTemperatureBox and InitTextBoxToDecimal. The button handler wiring stays as it is. In the fallback, the null check on nPS stays, so a wagon number with no directory entry still leaves AxesCount untouched. Derived controllers, such as the new CIM/SMGS 2019 container wagon table, reach this setup through the base class. They need no change of their own for this. Still, I should rebuild the whole Consignment editors tree, because other files in this clean-up touch related namespaces.

A test should pin down three things. First, each listed control is initialised with its stated maximum length. Second, the fallback with a known wagon number sets AxesCount from the directory's axis count and clears the e-order binding. Third, an unknown number leaves the technical data unset without throwing. A quick manual check in a wagon editor should confirm that typing into the density and excise fields behaves as before.